A test that checks PDF page sizes is flaky. It expects 72- and 144-point pages to render at 150 dpi, as 150 and 300 pixels wide. Other tests change the program's PDF resolution setting, so the result depends on run order. It should pass regardless of order.

The test saves a three-page TIFF, then builds a PDF with pages of 72×144 and 144×72 points. It asserts that the inner pages come out 150 and 300 pixels wide, and that only holds at 150 dpi. The render resolution comes from the static ImageObject.DefaultPdfDpi. I suspect other tests that load program settings change it, so this test breaks when it runs after them. Shared static state leaking between tests is the cause, not the rendering code.

The smallest fix is to set ImageObject.DefaultPdfDpi to 150 explicitly in the test, just before the PDF is built. I'll also extend the comment to explain why. I'm not restoring the old value afterwards. Tests that depend on a different resolution probably set it themselves, but that still needs a look. The expected widths stay 150 and 300, and the TIFF assertion doesn't depend on this setting.